The arcade tests cover the chase level but nothing of the asteroid-field space flight, so its behaviour can regress unnoticed. I want tests that load that level from its Default state and check what a player sees and does there. The ship should fly once the opening ends and steer with the bound keys. The asteroids should grow in as they approach. The reticle should lock a fighter ahead, and the radar keys should cycle targets. Blaster hits should break a fighter. Enemy missiles should kill the player's ship, and that death should stop the space timeline before it starts spawning. Each test must also start clean, without event state left over from earlier tests.

The arcade test setup today calls Framework.Fresh, registers the chase level and installs a level loader that builds the scene by hand. Static members survive between tests, and PlayerDead on ActionModeManager is one of them. If an earlier test subscribed a handler from a scene that has since been torn down, that handler can probably still fire in a later test. So I reset it through Scene.SetStatic at the start of the chase setup. The space setup does the same for PlayerHasDied on PlayerDeath, because the death test depends on exactly that event. The audio tests have the same problem with SoundEffects.SetEffectsVolume and get the same fix.

For the space level I build the scene in the loader, as the chase tests do, and do not try to load a real scene. There are three factories. Ship builds the ship while it is inactive, so that ShipClass wakes with shipName already set and reads its stats and weapons from the shipped XML. It also gives the ship a collider, an audio source, a mount whose turn the caller sets, and a ShipDamage with an explosion prefab. Weapon registers the projectile and impact prefabs at the paths WeaponsClass loads from. The projectile gets a trigger collider and a kinematic body so that its hits register. Briberio is the player ship. It also gets StearShip, PlayerDeath and the player controller, plus the camera rig, the HUD with reticle and radar, the asteroid field and the SpaceSeqTimeLine. Its AS1 pool starts the spawner after a time the test chooses. A callback lets each test shape the fighter placed ahead. The ship has no inventory, and the inventory logs an error when it wakes, as it does in the game. That one known message is dropped from the error list and everything else still fails the test.

The first test checks the opening readout text, waits for the HUD to slide to its place and checks that the radar locks UFO1 first. I move the fighter out to x 3000 so that it does not take the lock. Then it watches an asteroid's sprite scale start near zero, pass roughly half and reach 1. Pressing R raises desiredSpeed to 10, and the ship then moves forward. Holding D and Q gives the ship sideways velocity and roll. A passed asteroid behind the ship shrinks again, and no asteroid sits beyond 520 in z. Backspace brings desiredSpeed back to zero.

The second test leaves the fighter ahead with zero speed. It waits for the reticle and for the radar to lock the fighter, then checks the LockedInd text and the primaryTarget flag. X moves the lock to UFO1 and clears both, and Z brings the lock back. Four Blaster shots each add 10 to damageLevel. Each hit raises the reticle to full alpha and spawns an impact, and the alpha falls back to 0.5 after 0.3 seconds. The fifth shot destroys the fighter and spawns its explosion. The lock then falls back to UFO1 and the fighter's radar point is gone.

The third test turns the fighter's mount slightly toward the player and lets it fire Missiles every 0.5 to 0.6 seconds. The shields should drop first with no damage taken. Damage then reaches 100, and the explosion appears only after that. The timeline timer must be under the 10-second spawn time when it stops. The ship's collider and controller are disabled, the reticle is off and the fade effect is on.

Timing is the fragile part. I use RunUntil with generous frame limits instead of fixed frame counts, and I assert ranges wherever the behaviour is continuous. After 17 more seconds the timer must be unchanged and SpaceSpawns must have no children. That shows the death stopped the spawner before it could start.